The Collection screen reached from the main menu cannot be trusted to pay a finished set's reward. A collection the team has completed should list as full at 100%. Tapping it should show a reward popup with the right gold and star amounts, credit both to the account and send the set's item by mail. Today the popup's star field shows the gold amount instead. The sets may also be matched to the wrong collection entries. The daily-mission mail test also assumes an empty mailbox and a fixed first mail slot, so it breaks once other rewards arrive by mail.

In CollectionRewardPopupUI, the code that fills in the popup writes CollectionRewardInfo.RewardGold into both m_GoldValue and m_StarValue. So whatever a set pays in stars, the popup shows its gold figure twice. That is a plain copy slip, and the fix is to read RewardStar for the star label. In CollectionInfomationManager, the setup reads CollectionCount from m_collecionTBL and then loops over collection indices. KeyMin is not set from the table at that point, so the mapping from loop index to collection id probably rests on whatever KeyMin already holds. If that value does not match the table's lowest id, the list shows the wrong sets or misses the one that is actually full.

I want KeyMin to come from the table data rather than a constant. The table's own contract is that sets are numbered on from the first id with no gaps. So BCollectionTBL gets a small lookup that returns the smallest key in m_CollectionTBL, and the manager assigns it right after reading the count. I take the minimum over all keys because nothing promises the dictionary is ordered. For an empty table the method returns 0 instead of uint.MaxValue, since the loop then runs zero times and a huge KeyMin would only cause trouble if something else reads it. I leave the no-gaps assumption as it is. Checking it would mean reworking how the manager iterates, and that is a separate change.

Claiming the collection reward also puts the set's item into the mailbox. That breaks the existing daily-visit test, which asserts m_NewMailCount equals exactly 1 and clicks mail Slot_0 expecting the daily reward. If the collection test runs first, the count is off and slot 0 may hold a different mail. So that test should record the mail count before claiming and expect one more. On the mail screen it should find the line ending in the "Daily mission reward: Daily visit" message, take the slot path in front of "/Message", and click that slot's KeepBtn. It should assert the line exists so a missing mail fails clearly instead of throwing.

The new test, FullCollectionGivesItsReward, starts from Home and reads gold (m_nPoint) and stars (m_nCash) from PersonalData. It opens CollectionBtn and checks that a CollectionButton(Clone) shows "City 16 stars" and "100%". That pins down the id mapping, because the wrong KeyMin would probably show another set or a lower percentage. It then taps the button and checks that m_RewardPopup shows gold "1000" and star "10". Those two values differ, so copying gold into the star label would fail. Last, it checks that the account rose by exactly 1000 gold and 10 stars, and returns Home so later tests start clean.

I have not checked the mailed item itself here. The mail test already covers mail delivery, and the count change is handled. It is still worth a look whether claiming twice is blocked, though this test does not rely on that.